The stage manager hard-codes the stages-per-pack figure (80) wherever it combines pack and stage into a global stage number, and hard-codes the mission-slot count (4) in its loops. If either figure changes, these spots silently go out of sync with the rest of the game. The file also has confusing local names: a world position called a screen position, an int that reads like the text field, an underscore-prefixed local, and generic `obj` names. It also has redundant calls and an unused variable. Please tidy this up without changing any gameplay, analytics or UI behaviour.

Right now the manager computes the global stage number as `GameData._selectedPackIndex * 80 + GameData._selectedStageIndex` in four places. Those are the stage-data load at startup, the ad-booster gate (at least 11), the tutorial init, and the review-popup check (equal to 11). The mission code loops `for(int i=0; i<4; i++)` when clearing missions, hiding mission objects and resetting mission animations, and it breaks out of the mission setup loop at `idx >= 4`. The same two facts are spelled out as literals again and again. Nothing ties them to the data that actually decides pack size or how many mission slots the top UI has.

I'll route the pack arithmetic through `GameData._maxPackStage`, which I expect already lives in GameData. I still need to confirm that it holds 80 for every shipped pack. Otherwise stage lookup, tutorial triggers and the stage-11 gates all shift. The mission loops will use `MAXMISSION`. I need to check that it is declared and equals 4, and that `_missionObject`, `_missionCount` and `_missionText` are sized from it and not from their own literal. If the arrays were shorter than the constant, the loops would index past them. I'm deliberately not folding the pack arithmetic into a helper. Keeping the expression visible matches how the rest of the file reads, and the comment above the ad-booster check still describes it as pack*80+stage, which stays accurate as long as the value is 80.

The renames are about meaning. `GetMissionPosition`-style code returns the result of `TransformPoint`, which is a world position, so `screenPos` becomes `worldPos`. In the mission-decrement code, an int called `missionText` sits next to the `_missionText` array of Text components. I'll call it `shownCount`, since it is the count parsed from the label. `_moveCounting` is a local with a field-style underscore, so it becomes `moveUI`. The various `JsonObject obj` analytics payloads become `parametersJsonInfo`, and the mission setup loop's `obj` becomes `missionObject`. In the hide loop I'll call `SetActive` directly on `_missionObject[i]`. The event names and keys ("item_ad_show", "use_item", "is_show", "item_type") must stay byte-for-byte identical so the analytics dashboards keep working.

Small redundancies go too. `GameObject.Find("AdImage")` already returns a GameObject, so `.gameObject` is noise. `GetMissionImage((PublicEnums.MISSIONTYPE)missionType)` casts a value that is already that enum. Both scene reloads assign `SceneManager.LoadSceneAsync("GameScene")` to an `AsyncOperation` that is never read, so I'll just make the call. None of this changes control flow. `GameObject.Find("AdImage")` will still throw if the object is missing, exactly as before.

One edge case I want to keep straight is scoping. The hide loop and the setup loop each declared a local named `obj` in separate blocks. That compiled fine, but it read as if it were the same variable. The item-use handlers each declare their payload inside their own case blocks, so renaming all of them to the same name doesn't collide. The stage-index branch for `_selectedStageIndex == 0` still loads stage 1 and is untouched.

For verification, I'd pin down that a pack-1 stage loads the same stage data and tutorial as before. The ad booster should appear from global stage 11 onward and not earlier. The review popup should fire only at global stage 11. With fewer active missions than slots, the unused slots should be hidden. The mission fly-to position should be unchanged. Each analytics event should still go out with the same key and value.